The helpers in CFDIUtils are awkward to use. Callers such as the timbre fiscal getters have to reach them as plain unqualified calls, and the case-conversion helpers need an instance. I want CFDIUtils usable as a pure static utility without changing what the sello and certificate getters return.

Right now getSelloCFD, getNumeroCertificadorSAT and getSelloSAT call cleanInput(field) unqualified. This probably works only because this class inherits from CFDIUtils, which is a plain class mixing static helpers with instance methods like convertMayToMin and convertMinToMay. I'm turning CFDIUtils into a static class. That means it can no longer serve as a base type. Any inheritance of it here probably has to go, and the case-conversion helpers have to become static. Rather than qualify every call as CFDIUtils.cleanInput, I'm making cleanInput an extension on String, so the getters read as selloCFD.cleanInput(). I do the same for isMayorACero on double.

An extension call compiles to the same static call, so a null field reaches cleanInput exactly as before and the output should not change. Other callers of the now-static convert methods, and any other subclasses of CFDIUtils, still need a look. A test should pin down that each getter still returns the cleaned value, for example "a,b;{c}" coming back as "a bc".